The `TestPciture` write overrides name their stream parameter `activeUri`. That is misleading, because the parameter is the stream the operands and operator are written to. It should be renamed to something that says it is the output, the same way in every override, so readers aren't confused.

Each `TestPciture(Stream ...)` override fills a double array from its fields, writes an array field as it stands, or writes a name followed by a separator byte. It hands the stream to `IconFactory` and then calls `base.TestPciture` with the same stream. The parameter is called `activeUri`, which suggests a URI rather than the stream being written to. That makes the write path harder to follow, especially where the comments talk about operand order and the base call writing the operator. I'll rename it to `output` in this override and in every sibling override, so the whole family reads the same.

This is a pure rename of a parameter local to each method. Behaviour, slot order, and the calls into `IconFactory` and the base class stay exactly as they are. The base declaration and any remaining overrides probably use the same name and still need a look for consistency. C# callers pass this argument positionally here, but I should check that nothing calls it by parameter name. No new test is needed. Existing serialization tests should keep producing byte-identical output.